Simulation Express mode should run many spins fast and report how the pay chart performs: spin count, wins, paid against bet, pay-out percentage and the high and low credits. Today it only snaps the reels to their stops and pays, with no tally of results. The reels should stay still while it runs, so the run measures payout without visible reel movement.

At present Spin, in Simulation Express mode, moves PictureBox2, PictureBox3 and PictureBox4 straight to ReelTop of each stop and then calls ReelsStopped. ReelsStopped calls PayWinner, which is a Sub, so the amount a spin pays is lost once it has gone to Label9 and the credits. A simulated run needs that amount per spin for its totals. I am turning PayWinner into a Function that returns what it paid, and 0 when no line matches. ReelsStopped captures that value and, when SimulationMode is set, passes Bet and the paid amount to SimulationResult. It does this before Bet is zeroed, so the real bet is counted.

In express mode I drop the three Top assignments so the reels stay still. The stops are still drawn and scored. A test should check that PictureBox2.Top does not change during a run, that the spin count grows, and that the stored credits and spins stay as they were. The Pay-Out label should equal paid over bet. Pause and the configuration icon should stop the count from growing.